The value-returning director callback `SwigDirectorMethodid` currently ends each catch by rethrowing with `throw e`. That path runs only if the call that hands the error to native code returns normally. If it does, a managed exception escapes back through the native boundary, and its stack trace has been reset as well. The wanted behaviour is that the callback always exits cleanly with a return value, across every generated class that has this callback.

Right now each catch in `SwigDirectorMethodid` reports the exception to native code. `OdEdEmptyInput`, `OdEdOtherInput` and `OdError` go through `throw_native_OdError`. Any other `System.Exception` goes through `throw_native_exception_string` as its `ToString()` text. Each catch then does `throw e`. The rethrow exists only because C# needs every path of a method returning `System.IntPtr` to end in a return or a throw. The compiler can't know that the native call doesn't come back. If the native call does return, the managed exception is rethrown into the native caller of the director, and "throw e" has also reset its stack trace. The native side already has the error, so raising it again adds nothing and can only cause harm.

I'll replace each rethrow with `return System.IntPtr.Zero`. Zero is a null OdDbStub pointer, which is a natural "no id" value and doesn't make up an id. I'll update the comments that explain why each catch needs an exit. The same pattern appears in several generated classes, some in the Func/lambda form, and all of them need the same edit. A test should make a director `id()` throw each of the four exception kinds. It should then check that the error reaches the native side and that, when control does come back, the callback yields a zero handle and no managed exception escapes.